In both the mail and SMS wizards, recipients from one source leak into another. If I load recipients from one source (a saved list, an Excel sheet or the filtered accounting data) and then go back and pick a different source, the new page can show, and the final recipient list can send to, people from the source I left. A source page should only ever show and send to the recipients that page itself loaded. Until I filter or load something there, it should show nobody and send to nobody.

Each wizard keeps one recipient cache, _customersCache for mail and _SMScustomersCache for SMS. Every source fills that cache: the accounting loaders, the Excel name-column handlers and the saved-list selection handlers. Each loader clears the cache before filling it. Nothing clears it when the user just moves to a different source page without loading anything there. The accounting grid's binding source (bsCustomers, bsSMSCustomers) and the Excel and saved-list boxes still hold whatever was last put in them. So the next page and the final To list are built from another source's recipients.

I plan to have every loader record which source page last filled the cache, in _customersCachePage and _SMScustomersCachePage. Then, when the wizard moves forward onto a source page, I compare that page with the recorded one. If they differ, I clear the cache, the binding source and both list boxes. I prefer this to clearing on every forward step, because going back and then forward to the same page the user already loaded must keep their rows. In the mail wizard the check goes after the redirect to wizMailRecipientsFerox, so it sees the page actually shown.

The test extends the existing wizard test. For mail, after the filtered run that ends with two recipients, I go back, pick index 0 of radMailRecipientsChooser without filtering, and expect lstTo to be empty. For SMS, I filter the accounting grid, switch to a saved list and select it, then come back to the accounting source. The grid should have zero rows and lstToSMS should be empty. I wait for BGWConnect to go idle before disposing the form, and I delete SMSList.xml at the start of the SMS part and at the end.